The spell-pattern matching loop walks around a completed cycle using an index named `j2`. The name does not say what it tracks, so the wrap-around logic is hard to follow. It should read clearly without changing how patterns match, in keeping with other naming cleanups underway.

When the first pattern element matches `completeCycle.SpellPattern[j]`, the loop starts from `j` and steps through the cycle. It moves by `delta`, which is +1 for a clockwise winding and -1 otherwise, and compares each step against `spellPattern[k]`. A negative index wraps to `spellPattern.Length - 1`, and every index is taken modulo `spellPattern.Length`.

The trouble is the name `j2`. It reads like a throwaway copy of `j`, yet it is really the current position in the cycle, while `k` is the position in the pattern. I am renaming it to `cycleIndex` and leaving everything else alone. I could fold the stepping into a closed-form index such as `(j + k*delta)` wrapped by the length, but that would change the logic. This is meant to be a readability pass like the `songIndex` and `chroma` renames, so I am not doing that here.

The wrap still uses `spellPattern.Length`. That depends on the lengths matching, which the existing comment says is checked earlier. I keep that comment as it is. A test should cover matches in both windings, and in particular a match that starts at index 0 with delta -1 and one that runs past the last index. Both should give the same results as before.